Placeholder hints on text boxes can stack up. When the placeholder content is set again to a different non-null value, the box's events are subscribed a second time, and each show of the hint adds another adorner without removing the one already there. The result is doubled hints drawn over each other. The hint should appear at most once.

Today, whenever the placeholder content changes to a non-null value, the change callback subscribes InitControlPlaceholder to Loaded and LostMouseCapture, InvalidateControlPlaceholder to GotMouseCapture, and TextChanged to TextChanged. A change from one non-null value to another therefore adds a second set of handlers. The add routine also puts a new PlaceholderAdorner on the adorner layer every time it runs and never checks for an existing one. Duplicate handlers make this worse, but even a single handler can stack adorners. For example, LostMouseCapture can fire while the hint is still visible.

I'll fix both causes. The handlers get subscribed only on the null to non-null transition. They get unsubscribed only when the new value is null, and a non-null to non-null change leaves the handlers alone. The add routine calls RemovePlaceholder on the control before adding, so at most one adorner exists. I'd rather keep the handlers and guard the add than unsubscribe and resubscribe, because guarding the add also covers repeated events. A test should set the content twice to different values, trigger Loaded or LostMouseCapture, and assert there is exactly one adorner. It should also confirm that clearing the content to null detaches the handlers.